The orc archer's skill state casts the effect-path key to int before passing it to EffectManager.CreateEffect when spawning the "wind_wing" effect. That cast is unnecessary or mismatched with what CreateEffect expects. The wind wing effect should be created straight from the key, without conversion.

In OrcArcherSkillActionState, the "wind_wing" animation event calls _owner.GetEffectPathKey with the lowercased event key name. It wraps the result in an (int) cast before handing it to EffectManager.Instance.CreateEffect, together with the "AssetBundleCacheAutoDelete" tag and the owner's transform. Afterwards it reparents the created effect under the effect manager's object so it does not follow the archer. The cast implies GetEffectPathKey returns an enum or other key type and that CreateEffect once took an int. If CreateEffect now accepts the key type directly, the cast either breaks overload resolution or picks the wrong overload.

The fix is simply to pass the key as returned. I won't add a conversion on the other side, because the key type should flow through unchanged. The reparenting stays as it is. Other monster states probably call CreateEffect the same way and may still need a look for similar casts. A test should confirm that the wind wing effect spawns for the right key and ends up parented under EffectManager.